The license-folder lookup has an awkward nested try/catch whose outer handler only rethrows, and the license file name is hardcoded here instead of coming from the shared constants. Simplify the folder fallback and make the file name come from one shared place.

The folder helper builds a path under LocalApplicationData in "Progress" and "iMacros" and tries to create it. If that fails, an inner catch falls back to a ".Progress" folder under UserProfile. All of this sits inside an outer try whose catch only does `throw;`, so that outer layer adds nothing. The fallback name is also written as an interpolated string, `$".{"Progress"}"`, which is just ".Progress" done in a roundabout way. I'll flatten it into one try that creates the primary folder and one catch that creates the fallback and switches `licenseFolderPath` to it. The behavior stays the same: if the fallback creation also throws, the exception still reaches the caller. Only the structure changes.

Separately, `LicenseFileName` returns the literal "iMacrosFileAccessLicense.txt". I'll point it at `Constants.LicenseFile` so the name is defined in one place. That only works if `Constants.LicenseFile` already exists and holds the same value, which I still need to check, or the stored license file name changes. A test should confirm that the primary path is returned when it can be created, the ".Progress" fallback when it can't, and that the file name is unchanged.